The symmetric pair key that normalises (from, to, criteria) by ordering the two line ids with Guid.CompareTo is written out twice: once where the matrix is built from cells, and once in the lookup. If the two copies ever drift apart, lookups silently miss entries. Keep the ordering rule in one place so that building and lookup always agree, with no change in behaviour.

Today the loop that fills the matrix from cells computes the key inline. It compares FromOperatingLineId with ToOperatingLineId and places the smaller first, then writes c.Value into result, so a later duplicate overwrites an earlier one. The lookup method builds the same tuple from fromId and toId before calling TryGetValue. Both use `CompareTo(...) <= 0`, so they agree right now. Still, any edit to one copy, such as a different comparison or a change in criteria handling, would make lookups miss without any error. I will pull the rule into a private static helper that both sites call, and move the explanatory comment about (a, b) and (b, a) matching, and equal ids giving (a, a, criteria), onto the helper. The last-value-wins comment stays in the loop.

A shared helper fits better than, say, a custom key type with its own equality. A new type would change the dictionary's key type and anything that uses it. Returning the same (Guid, Guid, string) tuple keeps the matrix signature as it is. The <= 0 tie case has to stay exactly the same. A test should build a matrix from cells in both directions and check that lookups work in either order, for equal ids too, and that the duplicate with the last value wins.